This report form has three small problems. The paint routine that draws the red highlight border leaves its pen and graphics objects undisposed. When the PCM function is enabled without the database function, opening a .pcm file picks the wrong index. The save-name box rejects characters like the path separator, so users cannot type a path. Please fix all three.

There are three separate fixes in this form. In the region that draws the red selection border, the code creates oGraphics and oPen, inflates the rectangle and calls ControlPaint.DrawBorder, but it never releases either object. Repeated redraws then leak GDI handles. I will dispose both after the border is drawn, at the end of that block. I am not restructuring it into using statements, so I need to check whether oPen is used anywhere after that point. In the extension-to-index logic, a ".pcm" file always gets index 5 when GetFunctionLorralinPcm() holds and _oLorralinPcmAx is set. That index is probably only valid when the database function is on as well. I will make it depend on GetFunctionDatabase() and fall back to 2 otherwise, then confirm that 2 is the right entry in the list that index points into.

For iSave_KeyPress, the field now takes a path, not only a file name. GetInvalidFileNameChars blocks separators and the drive colon, which stops users typing a path at all. Switching to GetInvalidPathChars allows those characters while still blocking control characters, and backspace is still always accepted. I will update the header comment to say the field takes a path. Tests should cover typing a separator, the .pcm index both with and without the database function, and repeated repaints with no handle growth.